In the app's dialogs, look-up editors built over persistent objects have no good way to use the whole row as the edit value. Today a look-up can only bind to a plain property such as a key, while the field being edited holds a reference to another persistent object. Binding a reference column to the object behind it is also awkward, because the usual property name resolves to the object's display text. What is wanted is for a look-up to take the selected object itself as its value, and for a reference to be bindable by its name followed by "!" so it yields the referenced object. An empty value should also be allowed. This matters for things like picking a region for an imported ride.

Right now XPBaseObject exposes Session, ClassInfo, IsLoading and so on, all hidden with [Browsable(false)], and it relies on the default reflection-based type descriptor. A look-up editor wants a value member that names a property. No property returns the row itself, so I can't tell the editor "the value is the object". On the owning side, a reference property such as Region is of a persistent type. I expect grids and editors to treat that as a nested object, showing text and not handing the object through cleanly. The binding needs a distinct member name.

For the first part I add a This property returning this, and I mark it [Browsable(false)] like its siblings so it stays out of auto-generated columns. A look-up can then use "This" as its value member. For the reference side I don't want to hand-write a duplicate property on every model class. Instead I attach a TypeDescriptionProvider to XPBaseObject. Its descriptor wraps the default one and, for each property whose type derives from XPBaseObject, appends an extra descriptor named with the original name plus "!". The provider chains to the provider for typeof(object), so every ordinary property still comes through unchanged. The "!" descriptors only delegate: get, set, read-only, type and display name all come from the underlying reference descriptor. DisplayName stays the plain one so captions don't show the bang. Reset isn't supported, and ShouldSerializeValue returns false so designers and serializers ignore them.

I need to handle both GetProperties overloads, because binding code may call either one. When I build the extra descriptors I materialise the list before calling AddRange, so I'm not enumerating the list while adding to it. Attribute filtering happens in the base call, so an attribute-filtered request only yields "!" entries for references that passed the filter. Because the provider is on the base class, subclasses inherit it through TypeDescriptor's lookup, though I should confirm that against how the model classes are declared. "Name!" can't clash with a real C# property name.

Elsewhere, Session gains a Delete overload taking an ICollection. It copies the items first so that deleting members of a live collection doesn't invalidate the enumeration. The dialogs in the main module need their look-ups switched to the value member "This" and the reference field names with "!"; those still need a look.

A test should drive an import through the real dialogs. It picks a region row, or none, in the look-up and clicks OK with focus moved first, so validation runs. Then it asserts that the stored reference is the chosen object, or null. It should also check that deleting collections works.